The deterministic string hash extension in the TalsaTix namespace uses opaque local names, num1 and num2, which make the two interleaved hash accumulators hard to follow. Give them descriptive names so the method reads clearly, with identical hash output.

GetDeterministicHashCode walks the string two characters at a time. It starts both accumulators at 352654597 and folds even-indexed characters into one and odd-indexed characters into the other, using a shift-by-5, add and XOR step. It breaks early when the last index is even-positioned. At the end it combines the two as the first plus the second times 1566083941. The arithmetic is fine; the only problem is that num1 and num2 say nothing about their role.

I'll rename them to hash1 and hash2 and leave every expression, constant and the loop bound untouched. The output must stay the same, because callers probably rely on stable values, possibly persisted ones. There are no signature or caller changes. A test should pin known outputs for empty, odd-length and even-length strings so any accidental behavioral drift gets caught.